The backing delegate fields for the focus event here and for the change-word event on RapidSpellChecker have one-letter names (o, z). These names say nothing, so anyone reading or maintaining the event plumbing has to trace usages to learn what each holds. They should get descriptive names, and behaviour must not change.

Right now the GotFocus event stores its handlers in a private EventHandler field called o. The add and remove accessors are marked Synchronized, and FocusPiper null-checks o before raising it with this as sender. RapidSpellChecker has the same pattern: a ChangeWordEventHandler field z, combined and removed through Delegate.Combine and Delegate.Remove, and invoked in the change-word path before the text is edited. Both are private members, so renaming them to gotFocus and changeWord stays inside each class. I keep the accessor attributes, the null-check-then-invoke form and the Combine/Remove calls exactly as they are. A wider rewrite is out of scope for a rename, including copying the delegate to a local before invoking it.

The identifiers are private, so public signatures stay the same and no callers need updating. I still plan a quick search for any other references to o or z inside these classes. There is nothing new for a test to pin down beyond the existing behaviour. Handlers attached to GotFocus still fire from FocusPiper, removed handlers stop firing, and ChangeWord still receives the old word, new word and start position.